When a question isn't one of the recognised phrases, the Futurist's reply depends on which canned reply happens to be picked, not on what the user typed. Input that ends with "?" can still get the "Are you missing a question mark?" hint, and input without one can get "Huh?". The hint should appear exactly when the user's input lacks a trailing question mark. Otherwise the user should get one of the five confused replies, each equally likely, so the hint is useful rather than random.

In the fallback branch of the controller, a random entry is drawn from five confused replies. The code then checks whether that drawn reply, trimmed, ends with "?". Only "Huh?" and "Is this a real question?" pass, so they are returned as they are. The other three are replaced by the missing-question-mark hint. The user's question never affects the outcome, and the comment admits the odds are tied to the punctuation of the canned strings. The fix is to test the trimmed question instead of randomAnswer. That keeps the existing random draw and the list as they are, so every confused reply becomes reachable and equally likely. The hint then becomes deterministic for input with no "?". Trimming the question means a trailing space after "?" still counts as a question. I'll also rewrite the misleading comment.

The tests have to follow. The old otherReplies array mixed two confused replies with the hint. I'll split it into confusedReplies, holding all five strings, and a separate hint constant. "I wonder?" and "Whatever happens next?" should always land in confusedReplies. "Will I be rich" should always get the hint, checked over 30 iterations so randomness can't hide a miss. The prediction test should assert that its answer is neither a confused reply nor the hint. The other test file that referenced otherReplies must switch to the new names, and it now expects its last line to equal the hint exactly.